When a phone joins a lobby, it should check in right away using the host's latest timestamp. Today that check-in echoes a default value because it sends before the read completes. When a phone leaves, for example because its app closes, the host still shows its name and its "led on" light. Both problems should be fixed, and a lobby test should cover them.

Today `ClientNetworkHandlerController.CheckIn()` builds a fresh `ServerState`, attaches an `OnGetSuccess` handler to the game node and then calls `CheckIn(state.output.TimeStamp)` straight away. That call runs before the handler can fire. It also never calls `GetValue()`, so the handler may never run at all. The keep_alive that goes out is therefore the default timestamp, not the host's. I'll read the global state node, issue `GetValue()`, and check in from inside the success callback. If the snapshot unpacks to null, I'll fall back to an empty `ServerState`. On the host side, `PlayerDisplayGrid` removes the display from its list but leaves the GameObject alive, so the name lingers on screen. Destroying that object fixes it. Two smaller guards go in too. `ClientController.HandleServerState` must ignore a state with no output, which can happen once a node is deleted. `RoomCodeGridDisplay` should capture the code when the lookup starts, not read it again later.

The test should join each phone with `TapCode` and `JoinButton`, then assert the stored keep_alive equals the game's output TimeStamp before running any frames. After that it keeps the existing lobby checks. To model a phone leaving, I'll null out phone 4's server-state callbacks and delete its player node. After a second of run time, the host screen should drop "Name:" for phone 4, and the "led on" count should fall to 3.